The manifest code reaches into its texture-tier entries by position (Item1 for the tier, Item2 for the file). That makes both the tier lookup and the manifest text writer hard to read and easy to get wrong. The same pattern, along with bare literals, shows up elsewhere in the tools. I want these reads to use meaningful names so the code says what it means. The manifest output and the choice of tier file must stay exactly as they are today, because published manifests are signed.

Two places read the tier entries positionally. When a manifest is resolved for a tier, the code loops over candidate tiers. For each, it takes the first entry in TierFiles whose Item1 equals the tier and whose Item2.Path matches the release path case-insensitively, and falls back to the release file if none matches. The text writer orders TierFiles by Item1 with an ordinal comparer, then by Item2.Path ignoring case. For each entry it emits a "tier" line with the tier, then the file's Sha256, Size, PackedSize and Path. Nothing about this logic is wrong. The problem is that Item1 and Item2 hide which element is the tier name and which is the file. The publisher's log line already groups m.TierFiles by x.tier, so the element names are expected to be tier and file.

I will switch these reads to x.tier and x.file and leave every comparer, the ordering and the appended fields untouched. I considered wrapping the entries in a small class, but that would widen the change to every construction and parse site. Named tuple elements keep the shape and only change how call sites read. The TierFiles declaration has to carry those element names, and I still need to check any other readers of it. Related cleanups go in alongside this one: the launcher's Last pair is read as renderer and windows, and design sizes, the launch argument and the publisher's folder and log names move to named constants.

A test should show that serializing a manifest with several tiers and mixed-case paths produces the same bytes as before, so existing signatures still verify. It should also confirm that an "ultra" entry is chosen over a "high" one for the same path, and that a tier entry whose path is not among Files is ignored.